The httpd daemon has three faults. When it is started by init or a service manager (parent pid 1), daemonizing just exits the process instead of running the server. When several worker children exit close together, only one is reaped per SIGCHLD wakeup, so the others linger as zombies. Dropping privileges changes only the effective uid and gid, so the process can take back its old ids later. The daemon should run under a service manager, reap every exited child, and give up its old user and group for good.

Today the daemonize routine sets _isStop, then checks Syscall.getppid() == 1 and calls Environment.Exit(0). The idea was probably that a process owned by init needs no fork, but exiting ends the server under any service manager that starts it directly. What such a process actually needs is the child path without the fork. So I make pid 0 when the parent is init and call fork() otherwise. The existing pid < 0 check and the rest of the flow stay as they are. I still need to confirm that the child branch does nothing that assumes a real fork happened.

In the signal loop, the code calls waitpid(-1, ..., WNOHANG) once per sigchld wakeup. Signals coalesce, so one wakeup can stand for several dead children, and the comment already admits that only one is reaped. Looping while waitpid returns a value greater than 0 drains every child that has exited and stops once none remain (0) or there are no children at all (-1). WNOHANG means the loop cannot block.

TryDropPrivileges calls setegid and seteuid, which leave the real and saved ids alone. I switch to setresgid and setresuid with the same id in all three slots, keeping the group change before the user change. The doc comment has to say the old ids cannot be regained. The setresgid return value is still overwritten without a check, and the exception text is still "api segeuid error". I should also check that the Syscall binding in use exposes setresuid and setresgid. Tests should cover three things: a pid-1 parent keeps running instead of exiting, several quick child exits leave no zombies, and after the drop the real, effective and saved uids all match the target user.